The method that loads the list of businesses uses cryptic local names: Tipo_Negozio_, p_1, a and nizio. A reader cannot tell that they hold the business-type code, the latitude/longitude pair, the returned list, and the localized business-type word shown in the "none yet in this province" warning. Other pages are getting the same cleanup. I want these locals to have descriptive Italian names that match the codebase's vocabulary. Behaviour must stay exactly as it is: the same codes per package, the same coordinates, the same popup text and the same list contents.

The method picks a type code from PackageName through an if/else chain. "com.zenrevio.dalribex" gives "0", barbier and beautyapp give "1", carwashapp gives "2", fisioapp gives "3", fitnesstime gives "4", and servicetime and any unlisted package give "5". It then fills a two-element string array with latitude and longitude from posizione, or with empty strings when posizione is null, because the position lookup is fire-and-forget. It passes the code, both coordinates and NomeSelezionato to dataReader.LicenzeMobileGet and deserializes the JSON into a List of CmpLicenzeMobile. If that list is non-null and empty, it builds a localized noun from a second if/else chain on the same package names. It shows an AvvisoPopupPage saying "Nessun <noun> ancora in questa provincia" and waits for it to close. Further down it adds a cmpLicenza entry to Elenco and then every item of the list.

The problem is only the names. Tipo_Negozio_ has a trailing underscore and mixed casing that fit no convention around it. p_1 says nothing about coordinates. a is a one-letter name for the main result of the method. nizio is not a word at all. I plan to rename them to tipoNegozio, coordinate, elencoLicenze and nomeTipoNegozio. These names are camelCase like ordinary C# locals and Italian like the surrounding identifiers (posizione, Elenco, NomeSelezionato). They say what each value is, not how it was produced.

The code also suggests bigger cleanups. The two package-name chains could become one lookup table or a switch expression. The string array could be two separate variables. Both branches of the coordinate block could collapse into a null-conditional with a fallback. I am deliberately not doing any of that here. The goal is a rename that is obviously behaviour-preserving and easy to review next to the matching renames on other pages. Merging the chains would also force a decision about the dalribex case. There the code is "0" but the noun is CmpLingua.Barbiere, so the two tables are not parallel, and that deserves its own change if anyone wants it.

Some details must come through unchanged. The initial value "1" for the type code and "" for the noun are always overwritten, because each chain ends in an unconditional else. I keep them rather than tidy them. The null-position path still sends "" for both coordinates. The empty-list check still requires a non-null list, so a null deserialization result skips the popup exactly as before. The popup string keeps its spaces and order: Nessun, the noun, then ancora_in_questa_provincia. Later in the method, the loop that appends to Elenco iterates the renamed list, so that reference has to change as well or the method will not compile. The loop variable r stays.

Beyond this method, the same naming cleanup is going into other pages and views. Examples are the voucher services text, the confirm popup variables, the package-name check for the close icon, and the account-creation popups. I should check that no other code in this file refers to these locals by name. They are method-scoped, so a compile should be enough to confirm that.

A test should pin down the observable behaviour rather than the names. For each listed package, and for one unknown package, it should check the type code passed to LicenzeMobileGet. It should check that a null position sends two empty strings and a real position sends the two ToString values. It should check that an empty result shows the warning with the right localized noun per package, and that a non-empty result puts the extra entry followed by every returned item into Elenco. If the data reader can be substituted, these checks should pass unchanged before and after the rename.